The options class behind the long-operation window has accessors and fields whose names reveal nothing: InvokeReponse, RunReponse and CountReponse, backed by m_Global, m_Thread, _Parser and _Indexer. Callers such as LongOpWindow can't tell which call yields the producer, the starting progress message or the canceller. These should read as what they return, with the Title/initial-message default still behaving as it does today.

Test holds a Producer, a title, an initial message and an optional CancellationTokenSource. Its accessors and backing fields carry names unrelated to their contents. The constructor sets both the message field and the title field to Environment.MachineName, and an init assignment to Title replaces only the title. LongOpWindow reads CountReponse to pick the canceller, falling back to a new one when it is null, and reads RunReponse for the first SimpleProgress message. I am renaming the fields to m_Producer, m_InitialMessage, m_Title and m_Canceler, and the accessors to GetProducer, InitialMessage and Canceler.

I am keeping them as methods rather than turning them into properties so that call sites change only in the name. The same goes for LongOpWindow and the dialog helpers elsewhere. The other ...Reponse members (watcher, _Issuer, and the no-op setters) stay as they are for now. Behaviour must not change, and the constructor comment needs its reference updated to InitialMessage. A test should confirm that setting Title through init leaves InitialMessage() returning the machine name, and that a null Canceler() still leads LongOpWindow to create its own source. Every remaining caller still needs a check so the build stays green.